The coupon lookup against HdkUrl opens a web response and stream reader but only closes the reader on the success path. If reading throws, the response stays open. Repeated lookups can then exhaust connections. Responses should always be released, whether or not the read succeeds.

Right now the method builds a WebRequest from HdkUrl plus goodsId, calls GetResponse, wraps the stream in a StreamReader, reads everything, and then calls sr.Close(). That close only runs if ReadToEnd returns normally. If reading throws, control jumps to the surrounding catch and neither the reader nor the WebResponse gets closed. The WebResponse itself is never disposed explicitly anywhere. Leaked responses can hold connections open, and later requests to the same host may then stall.

I'll put both the response and the reader in nested using blocks, and read into strRes inside them, so disposal happens on every path. Everything after that keeps working on strRes as before, and the header check and the empty-key result on failure stay as they are. The sibling lookups that use DtkUrl and QtkUrl have the same pattern, so they get the same fix. A test should check that a failing read still disposes the response and that the key is empty when the read fails.